Under Mono, the wall and screen lists misbehave after some edits. Reversing a selected wall or screen rewrites its row, but the row loses its tick, and the coordinate boxes still show the old start and end points. Editing a box then writes stale values back into the element. Deleting a selected wall or source leaves its coordinate editor panel on screen with nothing selected. The editors and ticks should always match the list and the model after reversing or deleting. The form tests should cover this so it does not regress.

The reverse handlers swap VerticeInicial and VerticeFinal on the selected element, then replace that row's text in chklbParedes or chklbPantallas and invalidate the picture. On Mono, replacing an item's text drops its check state, and nothing refills the numeric editors, so nudParedX and the others keep the pre-reverse coordinates. The routine that rebuilds a list after a delete clears it, adds the rows back, and only invalidates. Mono raises no SelectedIndexChanged on Clear, so the editor panel that the selection handler would hide stays visible.

The fix belongs in the form code. After replacing a reversed row, the handler should put the tick back from the element's Tiqueado and refill the editor for walls or screens. After rebuilding a list, each editor should follow the list just as it does on selection: the sources list through its own SelectedIndexChanged handler, walls and screens through LlenarEditor. I prefer calling the existing selection logic directly over trying to make Mono fire the event, because that also works on .NET. The rebuild routine no longer calls pbReflex.Invalidate directly. I still need to check that the editor path repaints, or the picture could go stale after a delete.

These tests pin the behaviour down in the form test file. In the wall test, after btnReverseWall_Click, row 1 must still be checked. Setting nudParedX to 3 must then give an initial vertex of (3, 7) and a final vertex of (-2, 1). That only holds if the Y box and the end boxes were refilled with the reversed values. Before deleting, panelCoordenadasParedSeleccionada must be visible, and after btnBorrarPared_Click it must be hidden. For screens, I call btnReverseScreen_Click after the end Y becomes 8. The row must stay checked and nudPantallaY must read 8, which was the old final Y. For sources, panelCoordenadasFuenteSeleccionada must be visible before btnBorrarFuenteSeleccionada_Click and hidden after it.

One edge case is the starting tick state. The new assertions check that the tick survives a reverse, so the row has to start ticked. I set chkParedes and chkFuentes to checked before filling the lists. Probably the initial Tiqueado of new items or the panel's visibility depends on those toggles, and I should confirm which one. I keep the existing assertions on row text and on which elements remain after deletion, so the refill does not change the list contents.

The screen test still unticks row 1 after the reverse and checks that Pantallas[1].Tiqueado becomes false. This confirms that putting the tick back on reverse does not block later user changes from reaching the model. The assertion on the editor panel's visibility runs on both platforms. That way a future change cannot quietly rely on events that Mono never raises.